When one of the online order integrations (iFood, third-party API, Didi or Keeta) is not ready, the service that aggregates their results can crash. It assumes every failed integration response carries an exception. Some of these responses only carry an error message, with no exception attached. In that case the aggregation fails with a null reference, and the real reason the integration is not ready is lost. Failures should be reported reliably in all of these cases. Whatever error information the integration returns should appear in the response's error messages.

Today, for each integration the code checks whether it is not ready. For iFood, the third-party API and Didi, it also requires a non-empty `ErrorMessage` on the integration response. When both hold, it copies the response's `Exception` into `response.Exception` and calls `Exception.Messages()` to fill `response.ErrorMessages`. Keeta works the same way except that its check is only `!Keeta.Ready`. The `else if` branches elsewhere already use `Exception?.Message`, so the code itself admits that `Exception` can be null. The not-ready branch dereferences it anyway.

The cause is that an integration can fail with only an `ErrorMessage` set. That probably happens with a validation or configuration problem rather than a thrown exception. Calling `Messages()` on a null exception then throws. The failure hides the one piece of information the caller needed.

The fix is to branch on whether `Exception` is present. If it is, I keep the current behaviour: assign `response.Exception` and add its messages. If it is not, I add the `ErrorMessage` string directly to `response.ErrorMessages` and leave `response.Exception` alone. I considered a null-conditional call with a fallback. An explicit if/else reads more clearly, and it avoids assigning a null exception over whatever `response.Exception` already holds. For Keeta the outer condition never checks `ErrorMessage`, so the fallback branch has to guard with `!string.IsNullOrEmpty` itself. That way no empty string is pushed into the list. When Keeta has neither an exception nor a message, nothing is added, which is no worse than what the code does for that case now.

One edge case comes from running several integrations in sequence. A later one can overwrite `response.Exception` from an earlier one, while `ErrorMessages` accumulates across all of them. This change doesn't alter that. It only stops the crash and records the message. The `else if` branches that run when the integration is ready stay as they are. I should still check that `Messages()` is an extension that would indeed throw on null rather than tolerate it. Either way the explicit check is harmless.

Tests should cover three things. First, for each integration, a not-ready response with an `ErrorMessage` and a null `Exception` must not throw, and its message must appear in `ErrorMessages`. Second, when an exception is present, the existing behaviour must hold: `response.Exception` is set and its messages are added. Third, for Keeta specifically, a not-ready response with neither an exception nor a message must not throw and must add nothing.